Today the production tests start a survival game by calling `Gra` directly from a fresh start, which skips the menu and the Survival window. Real players always go through that window. The tests should enter survival the same way a player does, so they exercise the real route.

In this test class, both the `Osada` helper and the upgraded-hall test call `Start()` and then `Wpisz("call Gra Survival/Arcio", "wait 1")`. That jumps from the start scene straight into a survival game. It never opens the Survival window, which probably sets things up that a real session relies on. The same shortcut ran through the other test classes. Those classes now share a base-class helper, `Survival(bohater)`. It starts fresh, writes a neutral record of "00:00:00" to Wynik.txt, opens the Survival window and then calls `Gra` with the hero.

I'll use that helper here too and keep only the "wait 1" afterwards. That keeps one place that knows how survival is entered. The other option, copying the window call into each test, would spread that knowledge around again. The assertions should stay the same: the hall's kept damage and gold level, and that nothing is refunded. If they still pass, the menu route leaves the game state these tests rely on unchanged.